In the 单品采购单 (single-item purchase bill) sheet, the bill list and the bill being worked on can fall out of step. After one query and a click on another bill in the list, querying again should leave the list's current row on the same bill the head (`is_billid`) shows. After that, clicking a different bill in the list should make the head show that bill. Otherwise users may edit or approve a bill other than the one they think they selected.

The purchase-bill window w_bill_itembuy keeps the shown bill in `is_billid` and the list in dw_tree, whose DataGridView has its own current row. After a second query, the grid's current row can land on a bill other than the one the head loaded. A click on another list row is also supposed to switch the head. The likely cause is in how the window or the grid wrapper restores the current row and the selection after a retrieve. That code still needs a look, and the actual fix probably lives there rather than in the test. I want a test that repeats the query-and-click cycle twice, because a single pass could pass by accident.

The test inserts a contract for provider TBBP. It creates and saves two bills, each with provider, import and a TBB01 line, so the list has at least two rows. Then, twice, it queries with an empty xdic and asserts the grid's current row id equals `is_billid`. It clicks row 2's id via ProgramSetup.ClickCell and asserts `is_billid` now equals that row's id. A related test that exports commodity barcodes now clicks the list first and then a barcode cell with an open edit. That suggests the click helpers or focus handling change along with this fix, so I keep the new test on ClickCell.